Browser-based web viewers have no way to connect to the gateway over the bridge socket path. A browser tab should be able to open that socket and get served or refused by origin. Loopback, same-origin, configured and paired origins are served. Unknown TLS origins go to the operator for pairing, and everything else is refused. Bridge log messages should also reach connected viewers.

Right now the startup code registers BridgePairingService and OriginPolicy. It maps viewer sockets, API bridge endpoints and the rest. Nothing answers on BridgeAuth.WebSocketPath for a browser client, though, so the pairing and origin machinery has no browser consumer. The endpoint itself lives in a new static extension, MapBrowserBridge. In the startup file I only register its dependencies and map it. WebViewerBridge becomes a singleton because both the endpoint and the log relay need the same instance. It has no constructor dependencies, so a simple factory lambda is enough. WebViewerLogRelay is a hosted service that takes BridgeLogChannel, the bridge and a logger. That follows the explicit-factory style used for the neighbouring registrations. I still need to check that BridgeLogChannel is registered elsewhere in the container, or the relay fails at startup.

I map the route next to MapViewerSocket, ahead of the active-document and other endpoints. Tests should pin down the outcome for each kind of origin. An allowed origin gets a working socket that exchanges frames. A non-pairable origin gets a 403. A pairable but unlisted origin is upgraded and then closed with the verdict's close code. Once the pairing-socket slot is full, further requests get 429. A non-WebSocket request gets 400.